The star-handling code uses a generic `temp` name for two different things: the computed position of each star in a ring, and a star being moved to the disappearing list. The names say nothing about what the values are. I want clear, descriptive local names that make this code easier to read, with no change in behaviour.

In the ring-spawning loop, a copy of `pos` called `temp` is offset by cosine and sine of the angle times `rad`. Its Z is then forced to 0, and it is passed to `addStar` with 3 points. In the collection method, after the star's points are added to `Game1.game.pig.starCount`, another local called `temp` holds `stars[id]`. Then the entry is removed, `disappearing` is set, and the star goes into `disappearingStars`. Reusing the same name for a Vector3 and a Star makes both places harder to follow.

I'll rename the first to `starPosition` and the second to `star`. Both are locals, so nothing else in the project references them. The cleanup pass probably also renames vague locals in other files in the same spirit. Behaviour must stay identical. Ordering matters here: the star is read into the local before `RemoveAt`. A test, if any, would check that ring positions and disappearing-star handling are unchanged.